In CreateItem, the square and hexagonal piece setup casts the result of Instantiate back to GameObject even though the argument is already a GameObject. This is redundant noise. Remove those needless casts while keeping the piece spawning behavior exactly the same.

In CreateItem, both the square-piece path (Prefabs/Item) and the hexagonal path (Prefabs/LItem) load a prefab through DDResourcesDD.Load and cast it to GameObject. They then write `(GameObject)Instantiate(itemprefabs)`. Because itemprefabs is already typed GameObject, Instantiate probably resolves to the generic overload and already returns a GameObject. The second cast does nothing and only makes the code harder to read. The cast on the Load result has to stay, because Load presumably returns a base Object type. Dropping it would not compile.

I am only removing the outer cast, so the parenting, the layer copy and the localScale setup stay the same. The same cleanup belongs in the other spots that follow this pattern. BoomItem has `Instantiate(...) as GameObject`. DontDestroy wraps the GetComponent<MeshRenderer>() result in a MeshRenderer cast it doesn't need. No behavior changes, so I don't need a new test. It is enough that the project compiles and that square and hex pieces still spawn under itemPanel装棋子 with the right layer.